The employee status text comes out empty for the statuses employees actually have. The description lookup is keyed on status values that DetermineEmployeeStatus does not produce, apart from RequireDataUpdate, which the list sets itself. Most rows therefore fall through to an empty description. Each status the code works out should show the existing description of the same state. The two "to send" states should still carry the "unsent" suffix, so users can tell them apart from the sent ones.

Today GetStatusDescription switches on ToFillIn, AutoOptIn, Ineligible, Resignation, OptedOut, Reported, OptedIn, NotEmployed, NotEmployedButPpkParticipant, Pending, ShortSeniority and OptedInUpdateNeeded. Anything else hits the default and gets string.Empty. DetermineEmployeeStatus works out a different set: ShouldParticipate, Auto2ndOptInSent, NotParticipating, OptOutSent, OptOutToSend, OptInSent, OptInToSend, Terminated, OptInTerminated, OptInPlanned and ShortenedSeniority. RequireDataUpdate comes from the list. So the descriptions are blank for real data. The cause is a mismatch of keys, not of texts.

I keep every Employee resource string as it is, including the oddly spelled ToFIllIn and NotEmloyed members, and only re-key the cases to the state each text describes. Resignation goes to OptOutSent. OptedOut with the unsent suffix goes to OptOutToSend. Reported goes to OptInSent, and OptedIn with the unsent suffix goes to OptInToSend. Ineligible goes to NotParticipating, NotEmployed to Terminated, NotEmployedButPpkParticipant to OptInTerminated, Pending to OptInPlanned, and ShortSeniority to ShortenedSeniority. I could add the new values next to the old cases. That would leave dead branches and hide which values the method really handles. Any status outside the set still yields an empty string.

The same re-keying applies elsewhere. The summary counts, the list page's status filter groups and its pending-fund-file check, and the declaration form's status lowering all need to compare against these statuses too. Other callers that still test the old names need a look. A test should feed each status DetermineEmployeeStatus can return, plus RequireDataUpdate, and check that each gets its expected, non-empty description. It should also check that the suffix appears only for OptOutToSend and OptInToSend.